When source names are nested (one SetSource call inside another), queries still run against the first pushed name instead of the most recent one, so the inner scope silently reads or writes the wrong table. Separately, after an update has run, the record's stored key does not reflect the edited values, so the next update on the same record can miss its row. Both should behave correctly.

tempSourceName is documented as a stack: SetSource pushes and ResetSource pops the last entry. But SourceName returns tempSourceName[0], the bottom of the stack. With a single push that makes no difference, but once pushes nest, the innermost scope keeps resolving to the outermost name. Returning tempSourceName[Count-1] makes reads agree with how push and pop already work. I'll also update the summary comment, which currently describes the mismatch as if it were intended. The Count > 0 guard stays, so an empty stack still falls back to origSourceName.

In the update path, the WHERE clause matches on @KeyKOD and @KeyNAZWA, the original key values, so that editing either column still finds the row. After Execute, however, those remembered keys are stale. Calling UpdateIdentity() right after the UPDATE should refresh them. I still need to look at UpdateIdentity to confirm it copies the current KOD and NAZWA into the key fields.

Tests should pin down two things. First, with nested SetSource calls, queries use the inner name, and after one ResetSource they use the outer name again. Second, two successive edits of KOD on the same object both update the same row.